The template form's code that sizes a new text object by measuring its string with the object's font does not build under strict type checking, because the stored font style is not accepted where a font style is expected. It should build cleanly and measure as before.

When frmTemplate creates a text object, it takes a Graphics from a 1×1 bitmap and builds a temporary Font from nuFont's FontFamilyName, FontSize and FontStyle. It then calls MeasureString and sets the width and height to the rounded size plus one. The problem is the third argument. nuFont.FontStyle is probably held as an Integer or as some other enum rather than System.Drawing.FontStyle. With strict conversions on, the compiler refuses the implicit narrowing into the Font constructor.

I will cast it explicitly with CType to FontStyle at this call. I am not changing the type of the stored property, because that would ripple into serialization and every other reader of nuFont, and those still need a look. The cast keeps the underlying bits, so combined flags such as Bold plus Italic stay intact, and Regular (zero) works too.

A test should build a text object with bold, italic and combined styles. It should check that the Font is created with those styles and that the measured width and height still come out as the rounded size plus one.